Choosing tickets on the event detail page does not work. The register button never appears, even for events opened as registrations. The ticket quantity cannot reach the number of tickets actually available. Tapping "+" replaces the plus sign with a number. The chosen tickets never reach an order total, so buying has nothing to act on. The FAQ and terms lists and the per-type ticket cards are missing. The "Registration Fee" heading in the description shows without its colour.

The page should show the register button for a free event and the buy button for any other. Quantities should stay between zero and the available count. Each change should update the running total of tickets and price.

Today the constructor takes an isRegister flag and stores it in isrgm. It then hides btnregister and shows btnbuytickets unconditionally, and the comment above that block admits it. The page never sets its own BindingContext. The quantity handlers cast BindingContext to ViewModel, and nothing visible assigns one. The list templates that the summary comment promises are built up front are never assigned to faqdata or terms. The description's fee heading is wrapped in a Title element, which a web view does not render as a styled inline heading.

Most of the trouble is in the quantity rows. Each row keeps its pending count in lbl12.ClassId as a string and copies it to Text only once the checks pass. The "+" handler bumps lbl12.ClassId, then sets the plus label's ClassId to that count plus one. The availability check compares lbl3.ClassId against attendees, so it fires when the count is still one short of the limit. When a check fails, Text stays put but ClassId keeps the rejected value, so the next tap starts from a count the user never saw. On success the handler sets lbl3.Text to lbl3.ClassId, which turns the "+" label into a number. The "-" handler has the same off-by-one on its own label, and it also checks lbl3.ClassId instead of lbl23's. The summing loop reaches into each row with a Children[2] as Frame cast, which does not match how the row is nested, so the cast yields null and reading its Content throws.

Here is my fix. lbl12.ClassId starts at "0". Each arrow label mirrors the pending count rather than count ± 1. Every rejection path resets ClassId back to the displayed Text, or both to "0" where the display is reset. The lbl3.Text assignments go away so the arrows keep their glyphs. The "-" path checks lbl23. The row lookup moves into one small helper that walks the row as it is actually built: the first child's third child is the +, quantity, - strip, and its middle Frame holds a Grid whose first child is the quantity label. The summing loop and a new recount both use that helper, so there is one place to fix if the layout changes.

For totals, I'd rather hand the quantity to a real view model than keep arithmetic in the page. The constructor creates the detail view model with the event and binds it. After each accepted change, the page sums the quantity labels across rateflowlayout and passes that quantity with the tapped ticket type to the view model's Choose. Choose keeps or drops the type in LisAtEventType, and Totaltext follows from the collection. The register/buy choice simply follows isrgm. The ticket cards go under the date-and-time template by wrapping the existing eventticketlist.DataTemplate in a StackLayout with the ticket template, so the date template itself stays untouched.

Other things to check. The parameterless constructor goes away, so any XAML or navigation that still calls Detail() needs a look. Template building now runs before the null check on the event, which the comment should reflect. Loadhttptickets is still not awaited, so counts may be recomputed before tickets arrive. Unused usings can be dropped.

A test should pin down four things. Tapping "+" exactly attendees times is accepted and one more is refused with the display unchanged. "-" at zero stays at zero. The "+" and "-" glyphs never change. After each tap the view model's LisAtEventType and Totaltext match the summed rows. The button visibility should also follow isRegister both ways.